Several card operations write or report the wrong data. Re-creating a card with an id such as "4567" does not store it as the six-digit "004567". Card content and company names that contain characters like "#" or "&" arrive cut short or garbled at the server. Resetting a gift card works on the wrong content, so its id is not kept. Writing an access card puts the wrong bytes at the wrong place. A gift card turned into an access card while logged in must read back as an access card. The cards and server records have to stay correct.

Where the card id is written, `String.Format("{0:000000}", idCard)` formats `idCard` with a numeric pattern. The test's call `updateCard("4567", 90)` suggests the id probably arrives as a string. A custom numeric format does nothing to a string, so "4567" goes into the card unpadded and the fields after it shift. Converting with `CDbl` before formatting gives "004567". The other option is to pad the string by hand, but that would keep any non-numeric junk, and formatting a number matches how `nvalore` is built elsewhere.

Two URLs are built by plain concatenation. In the `check_card.php` request, `ContenutoCard` is raw card bytes, one character per byte. A byte of 35 is "#", and "&" or spaces can also turn up. Any of these truncate the query or break it into separate parameters. The same happens to `ragsoc` in the `checkaccesscard` request when the company name is something like "Rossi & Figli". I will pass both values through `System.Net.WebUtility.UrlEncode`. That is the standard library call, so the server can decode them normally. The other parameters are numbers or GUIDs and can stay as they are.

`resettaGiftCard` sets the "--" marker, the zeroed value and the owner bytes on `ContenutoCard`, then writes `ContenutoCard` with `strPinGiftCard`. The gift card's current content probably lives in `ContenutoAccessCARD` after a read, so `ContenutoCard` holds whatever the last eyes card left there. The reset then overwrites the gift card with foreign bytes, including its id. The whole function should work on `ContenutoAccessCARD`, from the three `ScriviDatiToMemory` calls through to the final `DoWriteCard`. I still need to check where that buffer is filled to be sure.

In `DoWriteCard`, the access-card branch builds `contentaccess` and then never uses it. It passes the full `data` to `MCardWriteMemory` at address 40 with length `lLen - 40`. Card bytes 1 to 39 of the text therefore land from address 40 onward. The card text starts at card offset 1, so card byte 40 sits at zero-based string index 39, not 40. The substring has to start at 39, and that substring is what gets written. I am leaving the other branch, which writes `data` from address 1 with `lLen`, alone.

Both access-card creation paths connect and then write `ContenutoAccessCARD` straight away. I will add a `DoReadCard(255)` call before the write. Probably this is so the read refreshes the card state and the buffer before writing, especially when the card was a gift card with a different PIN. I should confirm what `DoReadCard` sets before relying on that. The wider character handling is also moving to code page 1252, so that `Chr`, `Asc` and the card encoding agree on bytes 80 to 9F. Nothing here should reintroduce `ChrW` or `AscW` for card bytes.

Tests should pin down the following:
- After `initEyesCard(123, 35)`, the URL-decoded `contenuto` equals card memory from byte 1 for 1020 bytes.
- `ragsoc` arrives as "Rossi+%26+Figli+".
- Re-creating a card with id "4567" and value 90 stores "004567" at byte 32 and "000090" at byte 50.
- A gift card that is reset and then made into an access card while logged in keeps its id and reads back as an access card after logout.